On bus2, when the player leaves the level before it is finished and then plays it again, the passenger count picks up where it stopped. The level then completes early or counts wrongly. A fresh attempt should start counting passengers from zero.

The static counter pssenger_done in passenger_stop_manage is not reset in Start. Its comment says only that the count carries over when the level is left before completion. Because the field is static, it outlives the scene. Going back to mainmenu and reloading bus2 starts with the old count. Resetting it in Start would break counting across stops, so I'll zero it in OnDestroy. That runs when the scene is unloaded. The comment then needs to say the count is reset on completion and when the level is left. Whether OnDestroy also fires between stops needs a look; if the stop object is only deactivated, it won't.

The existing bus2 test only checks that the bus stops and the passenger walks off. I'll extend it and rename it. It sets totalpassenger to 2, drops one passenger off, and checks that nextpassneger becomes active. Then it loads mainmenu, reloads bus2, and delivers one passenger. It should pin down the completion check in levelcompleteGUI on that second play.